The tests for the auto-mail report picker only prove that each offered report opens as a window of the start program. Nothing checks that the auto mail can actually send those reports, so a report could be offered, saved into a group and then fail silently at send time. The coverage should go end to end: when a due group holds every report the picker offers, each of them should be mailed successfully. The picker and layout-save tests should also rely on a report that is really offered and sendable, not menu 190307.

Right now `MailableReportsOpenAsWindowsOfTheStartProgram` gathers the menus from `BLMenuManager().GetData("M")` that have a `UIClass` and an `AutoMailSendStrategy` other than empty or "0". It asserts that 190307 is among them and creates each `UIClass` as a `UForm`. That shows the "Edit Layout" path can build the window. It does not show that `AutoMailSender` can send the report. The layout-save test in the same file picks 190301 and 190307 and checks how they are stored. If 190307 opens fine but does not mail, both tests still pass. I want the anchor report to be one the auto mail really sends, so I am switching it to 190211. Whether 190307 itself is broken, or just a poor example, is worth a separate look.

The check I am adding builds a real group through `BLAutoMailLayoutOptionsGroup`. It uses a fresh `NewExportGroup` under a "Q5" stamp so it does not collide with other runs, and its menus are picked from every id in `reports`. After saving, I start the `MailStandIn` SMTP server, call `AutoMailSender.SendDue(DateTime.Now)`, and reload the group with `Stored`. The assertion compares the picked ids with the stored menus whose `AutoSucessSentCounter` is "1". Sending to an in-process SMTP server is better than only inspecting strategies or UI classes, because it runs the actual render-and-mail path. A report that cannot be exported or attached therefore shows up as a missing id. I compare against `group.MenuManagers` and not against `reports`, so the expected order is whatever `PickMenus` produced. Probably that matches the order `Stored` returns. If the stored order differs from the picked order, the sequence assertion fails even when every report was sent, so this needs checking.

The order question also matters in the layout test. It now picks 190301 first and 190211 second, but expects the stored list as 190211 then 190301. That suggests stored menus come back sorted by id, which I should confirm in the data layer. For the same reason, the "Sales transactions" title check now reads index 1, where 190301 sits. The check that every `AutoMailFailCounter` is "0" stays as it is.

Edge cases: the new group must be due at `DateTime.Now`, so I rely on `NewItem` defaults making it due. Other due groups left in the database may also be sent during the same run. That is harmless, because the assertion reads only this group's counters.